The New Year giveaway reward view is reused from one smash to the next, and it keeps leftovers from the previous reward. After a card, a non-card gift can show with the card still visible. After a skip gift, the wave number stays visible on gifts that have no wave. Each reward should show only its own parts.

At the moment GetCard turns _card on but never turns _notCard off. The non-card branch does the reverse: it turns _notCard on and leaves _card as it was. It also sets _txtInfor active only when gift.Type is SkipEndless and never hides it again. That works the first time, but the popup reuses this component across smashes, so whatever the last reward switched on stays on. The fix is to set visibility explicitly in each path. GetCard hides _notCard, and the gift path hides _card. The gift path also sets _txtInfor's active state to whether the gift is SkipEndless, so there is no separate reset step. The wave text is still filled only for skip gifts.

Alongside this, the popup should hide the reward and open effect on close and stop stacking animation handlers. A test should show a card and then a non-card gift, and a skip gift followed by another gift, and check that only the right objects are active each time.